When the update structure job processes a dataset whose item revision is not itself among the job's objects, it fails: the UGMASTER branch throws on ObjectIr. That dataset's check-out state should still be read, using the dataset's own item and revision, so the run completes.

Right now the code looks up the item revision with ir_puid, taken from CiCo_p.ObjectData.ObjectIr.ir_puid. It searches the job's ObjectDataSet_Obj for an "IR" object with that puid and takes FirstOrDefault. If the job holds only the dataset, the lookup gives null, and the UGMASTER branch further down then throws on ObjectIr. The existing comment already says this. The dataset's own ObjectData carries an ObjectIr, and the puid comes from it. So when the search finds nothing, the simplest choice is to fall back to CiCo_p.ObjectData. That keeps the item and revision the user actually meant, and it avoids an early skip or an error. When an IR with that puid is present, it still wins, so those jobs behave as they do today. I will rewrite the comment to describe the fallback.

A test should build a job whose package keeps only "DS" objects. It should run the update as infodba and assert that the CoSt.GetPre section is OK and that the check-out reads back as "smith;rework".